When a Gun's circle progressor is moved to a layer other than "Weapons1Front", it still gets the +100 sorting-order boost, so it can draw at the wrong depth. The boost should apply only on "Weapons1Front". MiniLaser needs the same behaviour.

In Gun.SetProgressorLayer, after calling base.SetProgressorLayer, the code checks m_progressorLayer rather than the layer it was just given. The existing comment says m_progressorLayer is only ever "Weapons1Front", so the +100 branch always runs. Any other layer passed in still gets m_progressorOrderInLayer + 100 on the cannon_weapon/circle_progressor CircleProgressor. The else branch never runs. MiniLaser.SetProgressorLayer has the same check on m_progressorLayer.

I'll make both methods decide on the _layerName argument. That is the layer actually being applied, and it doesn't depend on whether the base class stores the field. Fixing the field in the base class instead would still leave this check tied to state set elsewhere. The stale comment has to go, and I'll say instead why the offset exists. A test should call SetProgressorLayer with "Weapons1Front" and expect m_progressorOrderInLayer + 100. With any other Gun layer it should expect m_progressorOrderInLayer unchanged.